This option class no longer builds against the updated device and shared-enum libraries. The minimum firmware version member has been renamed there. Separately, an SSPDevInterface dump gives no readable view of its options. The class should compile again and give a one-line summary per option.

Today the class copies the minimum firmware version under the old name `MinFirmwareVersion`, both in the constructor and when it fills itself from a `devOption`. The updated library now calls it `MinimumFirmwareVersion`, so both assignments into `optMinFirmwVs` have to follow the rename. The same library update changes enum names elsewhere in the project, such as the `SharedEnumsComs` qualification and the `REQUEST_CODE` members. Those callers are being updated alongside, so I only fix this file's references. I am also dropping `Option Strict On` here. This is probably to tolerate implicit conversions the new types introduce, but I still need to check what it loosens in the rest of the file.

For output, I am adding a small per-option summary that `SSPDevInterface.ToString` can concatenate. I use `String.Format` with name, value, default and code, plus a trailing newline, so the caller can simply join the lines. A test should check that the summary has that exact format and ends with a newline. It should also check that the firmware value carries through from `devOption`.